When a JSON object is loaded into an MRP parameters wrapper (and the same applies to many other wrappers), a date that the underlying COM object refuses is replaced with DateTime.MinValue. No error reaches the caller. A bad BaslangicTarihi, BitisTarihi, BazTarihi or BaslangicOncesiSipTarih therefore turns into a meaningless minimum date, and the import carries on as if it had worked. The wanted behaviour is that a rejected date surfaces as an error to whoever called FromJsonObject, so bad input is noticed instead of being stored quietly as a bogus value.

Today FromJsonObject wraps each date assignment (BaslangicTarihi, BitisTarihi, BazTarihi, BaslangicOncesiSipTarih) in a try with a bare catch. If the COM setter throws, the catch writes DateTime.MinValue into the same property. That is the root of the problem. A rejected date is swallowed and overwritten with a sentinel the COM side probably doesn't expect. The catch also writes through the same setter, so if the setter rejects MinValue as well, that second exception escapes anyway. The current behaviour is inconsistent as well as lossy.

I want to drop the try/catch and assign the value directly, letting the setter's exception propagate. I considered keeping the catch and rethrowing, or skipping the field and continuing, but both still hide the failure or leave a half-applied object while reporting nothing. Plain propagation is the simplest and most honest choice. It comes with a consequence I need to state in the comment: fields after the failing date (PlanlamaTipi, UrunTipi, the siparis numbers and so on) stay unset, and the after hook does not run. The comment above the block should describe that instead of the old MinValue fallback. The enum mapping through ToNEnum is unaffected.

The same pattern exists in many other wrappers, including the Tarih, EvrakTarihi, BASTAR/BITTAR, GIRISZAMANI/CIKISZAMANI and D_YEDEK10 handlers. All of them should change the same way so behaviour is uniform, and each comment should be updated to match. A test should feed a date the COM object rejects and assert that FromJsonObject throws, that the property is not MinValue, and that later fields stay unset. A second test should check that a valid date, or an absent (null) one, behaves exactly as before.